The script generator for XML schema collections still has redundant `(object)` casts on the string arguments it passes to `String.Format`. They make the code noisy and misleading to read. They should go, and the generated CREATE and IF NOT EXISTS text must stay exactly the same.

Right now the IF NOT EXISTS guard and the CREATE XML SCHEMA COLLECTION line both call `String.Format` with string arguments wrapped in an explicit `(object)` cast. The first wraps the escaped `nameInBrackets ?? string.Empty` expression, and the second wraps `nameInBracketsUse`. The cast does nothing useful. A single string argument already binds to the `object` parameter of `String.Format`, and the string is the same either way. The neighbouring line that formats the escaped XML literal has no cast, so the casts look like leftovers, and a reader might think the overload choice matters here when it does not.

I'm only dropping the casts. I'm not moving to interpolation or concatenation, because this is a tidy-up and keeping `String.Format` keeps the style consistent with the rest of the method. Quote doubling and the null-to-empty fallback stay exactly as they are. A test should check that the generated script for a name and XML containing single quotes, and for a null name or XML, comes out the same as it does today.